Several command handlers in the file-command plugin swallow every exception and return silently. When something fails, the user sees nothing happen, and the caller cannot tell the operation failed. Failures in these handlers should reach the caller so they can be reported and diagnosed.

Five handlers in this plugin's command code end with a bare catch that just returns. A sixth catches Exception into an unused variable ex and has an empty body. The result is the same in every case: any failure inside the try, such as an I/O error or a bad argument, is discarded. The method returns as if it succeeded, so neither the host nor the user learns anything went wrong. The unused ex variable probably also draws a compiler warning.

I will rethrow with a bare throw in each catch so the original exception and its stack trace reach the caller. I am not using throw ex, because that resets the trace. I am also not deleting the try/catch blocks, because keeping them with a rethrow is the smallest local change and leaves room for cleanup or logging later. Something up the chain, probably the host's command dispatcher, will now receive these exceptions. Whether it handles them gracefully still needs checking. A test should confirm that a failing operation in each handler raises its original exception instead of returning normally.